Note recovery for the CTDevice and DDTDevice formats reports success even when the database write fails. That hides failures from whoever runs the recovery. StartRecoveryData should return the actual outcome of the note merge or the deleted-note write, as the other formats already do.

In StartRecoveryData, the CTDevice branch runs the merge into a local result and then logs it. The DDTDevice branch does the same with InsertDeletedDataToDataBase. Both also set SuccessCount before falling out of the if/else chain. The doc comment says these device branches always return true whatever the insert gave. Only the missing-path case returns false. So the result is computed and logged but never reaches the caller, and probably a later return after the chain hands back true. The fix is to return result from each branch right after logging it. Counting and logging still happen first, so SuccessCount stays as it is. The doc comment also needs rewording to say the branches now return the write's result.

A test should build a current backup whose NoteObject table has different columns, so that neither insert can succeed. Then it should check that both the CTDevice and the DDTDevice runs return false.